The "Stanice N" base-station status tiles and the toolbar tiles on the meeting form show their captions in MetroTile's default position instead of centred. On these small tiles that looks off and reads poorly. The captions should sit centred in every tile.

There are two places that build the base-station and toolbar MetroTile instances from code. The first is the loop that adds a "base" + baseId tile, 110 by 40, to iconsPanel whenever a station has no tile yet. The second is toolbarTile, which makes 130 by 40 clickable tiles. Neither sets TextAlign, so both keep the control's default caption placement, which suits large Metro tiles but not these short labels. The simplest fix is to set TextAlign to ContentAlignment.MiddleCenter in both object initializers. I prefer that to subclassing MetroTile or adding a shared helper, because there are only two construction sites for these tiles and each already lists its sizes inline.

Existing base-station tiles are looked up by name and only get their Style refreshed. Setting the alignment at creation is therefore enough, since every new tile starts centred. A test could check that a toolbar tile and a base-station tile both report TextAlign as MiddleCenter.